The native interop surface still uses opaque type names. std.s stands for std::wstring, bn for the runtime-manager root, ew for the string handle, and b for the CRT implementation-details namespace. Tests and the example program have to cast through these names, which makes them hard to read and maintain. The types should carry meaningful names that say what they are.

In this helper class, Native.String takes 24 bytes, either at the given place or from Zeroed(24). It runs initializeEmptyString and toNativeString on them and returns a std.s*. The row-formatting code casts each column item, and item plus 24, to std.s* before calling toManagedString. The name std.s says nothing. The comment on String already calls it a std::wstring, so naming the type std.wstring lines the code up with its own documentation. The shape of the call stays the same: 24 bytes, the same offsets, the same Module1 entry points. Only the type name changes.

This rename has to land everywhere at once, or nothing compiles. The database and configuration-set tests, and the example program, all cast raw offsets to std.s*. The other opaque names, bn, ew and b, go in the same pass. I can't think of a behavioural test for a rename. What should hold is that the existing string tests build and pass unchanged: the inline-versus-heap capacity check and stringEquals.